The data uploader's static SOAP request templates refer to `Properties.Resources` by an unqualified name inside `ZenneDex.DataUploader`. That name no longer resolves to the intended resources class, so the build fails or picks up the wrong class. The templates must come from ZenneDex's own resources so upload requests are built correctly again.

The three static fields `UploadItemsRequestPrefixXML`, `UploadItemsRequestPrefixNonImpersonateXML` and `UploadItemsRequestSuffixXML` load the impersonate prefix, the non-impersonate prefix and the suffix from `Properties.Resources`. Inside `namespace ZenneDex.DataUploader`, C# looks for `Properties` starting at the innermost namespace and moving outward. If a `Properties` namespace or type now exists closer in, or a using directive brings in a second `Resources`, the lookup becomes ambiguous or lands on the wrong class. The install code has a similar bare `Resources` to `Properties.Resources` fix alongside this one, so resource class names are probably being reorganized across projects.

I'd rather write out the full name `ZenneDex.Properties.Resources` than add a using alias. The full name works wherever the code sits, and the change stays limited to these three fields. I still need to confirm that `soaprequestuploaditemsprefiximpersonate`, `soaprequestuploaditemsprefixnoimpersonate` and `soaprequestuploaditemssuffix` are defined on that class. A test should check that all three fields are non-empty and that a built request contains the expected prefix and suffix.